When the client branches, withholdings/perceptions and client users tabs open on their own, the grid is bound before its data is loaded. Each tab should load its client's rows and show them, so a user can select a row, add, remove and save.

Right now FrmEntidadSucursal_Load binds dgvSucursales to bgsSucursales near the start. That happens before the zona combo is filled and before RefrescarGrilla runs. RefrescarGrilla probably swaps the DataSource of bgsSucursales for the client's list. If so, the grid first binds to an empty or untyped source and only then gets the real rows. With AutoGenerateColumns off and fixed columns like colNombre, that early binding probably leaves the grid empty or out of step. It may also fire selection events while Actual has nothing to point at. I want the grid bound once, after the data and combos are ready.

The simplest fix is to keep the same statements and move the binding to after RefrescarGrilla. I'd rather not add guards in the event handlers. FrmRetenPercepClienteProveedor and FrmUsuariosCliente follow the same load pattern, so I give them the same reordering. I still need to check whether RefrescarGrilla is called again later, for example after saving. A rebind there should be harmless, because the grid is already attached to the BindingSource.

A test should open each form on a seeded client with Show and check that the existing rows appear, such as "Casa Central" in colNombre. It should pick a row through DataBoundItem, add a row, remove a row and save. Then it should check the database count before and after.